The generated hook events (IL.Celeste and On.Celeste, for example DeathsCounter, BestTimeDisplay and SummitGem) wrap every reflection lookup in an explicit cast to MethodBase and every handler in an explicit cast to Delegate. These casts add nothing. They make the already long accessor lines harder to read and review, and they clutter diffs whenever the hook files are regenerated. I want these redundant conversions gone from every add and remove accessor across the hook files. Subscribing and unsubscribing must behave exactly as they do today, and the existing comments about passing the same instance must stay accurate.

Each event in this file has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls Unmodify. Both are generic over the matching On.Celeste.DeathsCounter hook delegate type. The first argument is the result of typeof(Celeste.DeathsCounter).GetConstructor or GetMethod, called with NonPublic | Public | Instance and an explicit parameter type array. Today it is cast to MethodBase. The second argument is the incoming ILContext.Manipulator, cast to Delegate. This applies to ctor, UpdateString, SetMode, Wiggle, Update and Render.

Neither cast does any work. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The value is a delegate, so it converts implicitly to Delegate. The casts are upcasts that the compiler would insert anyway, so they add only visual noise to lines that are already very wide. That noise makes regenerated files harder to diff and review, which is the real cost here.

My plan is to drop both casts in every accessor and leave everything else alone. That includes the generic type argument, the binding flags, the parameter type arrays and the trailing null modifier argument. One alternative would be to replace the inline casts with a local MethodBase variable, or with a shared lookup helper. That would change the structure of every accessor and add new members, which is more than this cleanup needs. Plain implicit conversion is the smallest edit that keeps the reflection call and its arguments identical. The sibling files follow the same rule. The On.Celeste versions call Add and Remove instead of Modify and Unmodify, and the SummitGem file uses a differently formatted style with explicit Binder and ParameterModifier[] casts on the null arguments. There I remove only the MethodBase and Delegate casts and keep the null-argument casts as they are.

The one real risk is overload resolution. An explicit cast can pin a call to a particular overload. If HookEndpointManager has more than one Modify, Unmodify, Add or Remove overload accepting different parameter types, removing the cast could in principle pick a different one. I expect these methods take a MethodBase and a Delegate, so the implicit conversions bind to the same call, but I still need to check the actual signatures before relying on that. Null handling is unaffected: if GetMethod finds nothing, a null reference passes through either way, and the casts never guarded against it.

The comments in the remove accessors stay true. They say that Unmodify and Remove only detach the same delegate or manipulator instance that was passed to add, and that the remove side re-resolves the member with identical flags and types. Since the arguments reaching HookEndpointManager are the same objects as before, matching by instance is untouched. The same edit has to be applied consistently to the On.Celeste and IL.Celeste files for DeathsCounter, BestTimeDisplay, SummitGem and the other generated hook classes. Otherwise the style becomes mixed and the diff-noise problem comes back.

The test I care about is behavioural equivalence. Subscribing a manipulator to IL.Celeste.DeathsCounter.Update, or a hook to On.Celeste.DeathsCounter.ctor, should still apply it to the intended member. Unsubscribing with the same instance should detach it, and unsubscribing with a fresh lambda that has an identical body should leave the original in place. A build of all hook files is the first gate, because any overload ambiguity introduced by the missing casts would surface there.